The experiment wrapper's parsing, encoding and allocation code is hard to read and review. Variables carry generic names like list, obj, arr, elm and variant that say nothing about what they hold. The missing-experiment fallback uses a bare 0 for the control variant. A flag named as if it marks fresh allocations is also set when a stored variant is reapplied. One local variable is assigned but never used. I want this cleaned up so the intent is plain from the names alone, with exactly the same behaviour for decoding, encoding, variant lookup and allocation tracking.

This file decodes and encodes experiment data in two string formats. DecodeGameExpData splits the hard-coded definitions on ';', then splits each entry on ':', and reads a bracketed probability list from the sixth field. The user-data decoder splits on ',' and then ':' to get name, version and variant. EncodeUserExpData builds the comma-joined "name:version:variant" string. The code works, but nearly every loop uses throwaway names. arr and elm hold the split entries, obj is sometimes a JSON object and sometimes a dictionary of experiments, list is the decoded hard-coded set, and variant is an array of probability strings rather than a variant. That last one is misleading because the same file also uses variant for a chosen variant index.

My plan is to rename by meaning. The split pieces become encodedExps and encodedExp, the decoded hard-coded set becomes hardCodedExpList with each item as expJson, and the encoder's parameter becomes experimentsMap, iterated as entry. The probability pieces become variantProbs. I keep expElem, expObj and varArr because they already read well enough, and renaming them would only add churn.

The variant lookup starts chosenVariant at a literal 0, and a comment explains that this means control. I would rather name that value through the existing constant for the control variant, probably PSConstants.EXP_VAR_CONTROL. I still need to check that it exists and equals 0. If it has any other value, this stops being a pure rename and changes what every missing or unloaded experiment returns. I keep the comment, since it explains why absent experiments fall back to control.

In the allocation loop, the flag allocateFresh decides whether SaveExpAllocationForTracking is called. It is set in two branches. One is the genuine fresh allocation through allocateVariant. The other reapplies an existing local experiment's chosen variant when the versions match. The server-allocated branch and the negative-version branch leave it false. So the flag really means "report this allocation for tracking," not "allocated fresh," and I rename it to trackAllocation. I am not changing which branches set it. Any change there would alter analytics and is a separate decision.

The same loop declares stateChanged = true next to userKeyAltered. I need to confirm that nothing later in the method reads stateChanged before I drop it. If something does, the build will break, which makes the check easy. userKeyAltered stays as it is.

I leave the edge cases alone. An empty or null encoded string returns an empty list. Empty segments are skipped. Fewer than three fields in user data still throws IndexOutOfRangeException, as the comment says. The probability field must still be bracketed, and it is still parsed with the invariant culture. The behaviour should be identical, so tests should pin that down. DecodeGameExpData on a definition ending in "[0.5,0.5]" should give two variants, named 0 and 1, each with prob 0.5. The user-data decoder on "layout_experiment:2:1" should give that name, version and variant. EncodeUserExpData should give "a:1:0,b:2:1" with no trailing comma, and null for an empty map. The variant lookup for an unknown experiment name should return 0. Tracking should be saved for the matching-version and fresh-allocation branches, and not for the server-allocated or negative-version ones.